The function-evaluation code in the formula AST is full of redundant interface casts. Almost every call that reads a field value, a special field, the row source's first/last state, the alias name, the record number or the fallback locale first casts the runtime context to IFieldContext or ILocaleContext, even though the context type already offers those members. The casts make the code hard to read and hide which contract the evaluator really relies on. They should go, across this file and the related formula files, with no change to what any formula evaluates to.

Right now the evaluator receives an IFormulaRuntimeContext and, for a long run of function codes, casts it to IFieldContext before calling into it. This covers the summary field for 1020, GetSpecialValue, the first/last checks on GetFieldKind().GetRowSource() for 1233 and 1234, isAfterLast, GetCurrentValue, GetSpecialFieldName, GetAliasName, GetRecordNumber, and the current-field value for 1507. MonthName does the same with the stored context, casting it to ILocaleContext just to call GetFallbackLocale. Other calls next to these, such as getSpecialField, getCurrentField and getDefaultAttribute, already go straight to the context with no cast. The casts add nothing to the code's meaning.

My plan is to call the members directly on formula and on context. Before I do, I need to confirm that IFormulaRuntimeContext really exposes the IFieldContext members, and that the type of context exposes GetFallbackLocale. Most likely both interfaces inherit the narrower ones. If they do not, dropping the casts will not compile, and the interface hierarchy would have to change instead. I prefer that to keeping the casts. A cast to an interface can only fail at run time, while a direct call makes the dependency a compile-time fact. A local variable of type IFieldContext at the top of the method would also remove the clutter, but it would still be a cast, just hidden in one place.

The one real risk is explicit interface implementation. If a concrete context implements, say, GetFieldValue explicitly, or has a different member with the same name, then a call through the wider interface might bind somewhere else or become ambiguous. I'll check that each name resolves to exactly one member through IFormulaRuntimeContext and that no overload of GetFieldValue(bool, …) is picked differently. The same care applies to the related files, where casts to object or to concrete types are going away in arguments to ConstantNode, DateAdd and RangeExpression. There, overload resolution could in principle change: for example, a null SourceSpan argument that is no longer typed, or a float cast before Math.signum that is no longer there. So I need to confirm the chosen overload is still the same one.

Nothing else in this file needs to change. The sibling files (the binary-operation node, the formatting helpers and the function-name/date-range code) should get the same cleanup so the style stays consistent, and those edits should be checked one by one rather than in bulk. Behaviour must stay identical, so I'm adding no new logic.

Tests should show that evaluation results are unchanged for the function codes touched here. That means the field value and summary field for 1020 and 1507, the first/last/after-last flags, the record number, the alias and special field names with a null argument (which must still return null), and month names for valid indexes, for 0, and for 13 (which must still return null). Formatting of dates, times, currency and numbers should also keep its current output for a fixed locale.